The shared dialog helpers for "confirm delete" and "could not delete" sit on a class named ValbeFen. The name is unclear and tells nobody that it holds common application helpers. Every view model reaches these dialogs through that name, so the call sites are hard to read. The helpers should be reachable under a clear, descriptive name across the view models, and the dialogs should behave exactly as they do now.

At present the CObject view model's delete handlers share one shape. Each catch block calls ValbeFen.GetInvalidDeleteWithNoteMessageBox("объект", ex.Message), so a failed delete is reported in a dialog with the exception text. The doc comment on Pack also points readers to ValbeFen.GetBytes as the inverse operation. View models in RptWaste, Poo, CpTotalOkato, CpWaterPayment, CpWastePayment, Organization and DocumentCtrl use the same class for GetInvalidDeleteWithNoteMessageBox and GetQuestionDeleteWithNoteMessageBox. The opaque name is the whole problem. Nothing is wrong with how it behaves.

I'm renaming the class to AppHelper. I'm not adding a forwarding alias or a second wrapper, because two names for the same helpers would keep the confusion alive. In this file I repoint all four catch blocks and the Pack comment, and I leave the arguments ("объект", ex.Message) untouched. Other files change along with it. The class declaration itself still needs a look, and so does any XAML or using directive that refers to the old name, because one missed reference breaks the build. A project-wide search for ValbeFen should come back empty. There's no runtime logic to test beyond checking that the project compiles and that a failed delete still shows the same message.